Tube segments made with Create > Profile get the wrong moment of inertia. Even for a segment swept through a full turn, which is just a hollow tube, the axial moment does not come out as the standard ½·M·(r² + rr²). The numerical integration should place its rings between the inner and outer radius, so the inertia of these shapes is right and can be checked by a regression test.

The tube-segment inertia code splits the wall into nr rings with step dr = (r − rr)/nr. Today each ring's bounds start from the outer radius r: rlo = r + (i − 1)·dr and rhi = r + i·dr. That puts the rings outside the shell and off by one index, when they should fill the band from rr to r. Each cell's volume is the ring area times dalpha/2π times dz, so the mass and the moment both get summed over the wrong region. The fix is to measure from rr: rlo = rr + i·dr and rhi = rr + (i + 1)·dr. With i counting from zero, that walks from rr up to r. I also need to correct the comment so it says the same thing.

For a test, the full-turn case has a closed form. I build a TUBE_SEGMENT with sweep 2π, height h centred on z = 0 and ro = 1. Then I check that M matches (r² − rr²)·π·h to 9 digits, and that tta.z is within 0.5% of ½·M·(r² + rr²). The loose tolerance allows for the error of the discretised integration.